Three things in the city scene's free-gift and Google Play flow misbehave. The leaderboard opens before sign-in has finished, so it can show up for a player who is not signed in. The "FREE GIFT" reminder always fires after an hour, whatever the real wait until the next gift is. After a player watches the ad to double the gift, the double button is still there to press again.

In the leaderboard handler, `Social.ShowLeaderboardUI()` runs right after `Social.localUser.Authenticate` is called, outside the callback. Because authentication is asynchronous, the UI is requested before `success` is known. The fix is to move the call inside the `if (success)` branch, next to where `googlePlayIn` is set. That is probably the pattern the achievements handler follows too, though it needs a look. On collection, `timeRemainingFreeGift` already comes from `DateTime.Now.AddHours(nextFreeGift)`. The notification, however, uses a hard-coded `TimeSpan.FromMinutes(60)`, so the reminder only lines up when `nextFreeGift` happens to be 1. Using `TimeSpan.FromHours(nextFreeGift)` ties the reminder to the same interval as the saved countdown.

In the ad callback, the `Finished` case doubles `rndFreeGift` and updates `txt_freeGift`, but `btn_freeGiftDouble` stays active. A second watch would double the gift again. Hiding the button in that case closes the loop. The Skipped and Failed paths leave the button as it is, so the player can still try again. Tests should check that the notification delay is within a minute of `hours * 60` and that `btn_freeGiftDouble` is inactive after doubling.